When the PulsarPay API keeps answering with a token error, even right after a fresh token has been requested through Login, the request keeps renewing and retrying instead of failing. Callers should get the error after the single intended retry.

Right now, when a response error message contains one of the recognized token phrases ("token expirado", "token não fornecido", "token_not_provided", "token_expired"), the code calls new Login(configuracao).SolicitarTokenAcesso() and lets the request run again. Any other error is thrown as new Exception(error.error). The comment says the request is repeated once, but nothing checks that. If the renewed token is also rejected, the same branch runs again, and the code probably loops for as long as the surrounding loop allows. That could be forever.

There is already an attempt counter, count, in the loop. So I will make the token branch run only while count <= 1. I still need to check where count is incremented, so that the first attempt passes this check and the second does not. After that, a token error on the repeat falls into the else and is thrown with the API's message, the same way other errors are. A test should return a token error twice and check three things: Login is asked for a token once, the request runs twice, and the exception carries that error text.